The budget account picker has no test showing that only accounts at the requested level can be chosen. Confirming with a grade-1 account while grade 2 is required should bring up a warning and keep the dialog open. Picking a grade-2 account should then return it. This needs to be pinned down so the rule does not silently regress.

`SelecionaContaDoBudget` on `GenericFormModal` takes a `HierarquiaDeContasDoBudgetDTO` and the grade that is allowed, then shows a dialog with a `tvContas` tree. The rule I want covered is this: accepting a node at the wrong grade warns the user and leaves the picker open, and accepting a node at the right grade returns that account. The test class already drives modal dialogs through `Dirige` and finds controls with `Controle<T>`, so I am adding a test in that style rather than building a new harness.

The data is a two-level hierarchy: "Receitas" at grade 1 with one child "Venda de grãos" at grade 2, and grade 2 is requested. The first step selects the root and clicks the accept button through `BeginInvoke`, because the warning box is modal and a direct click would block the step. The next step asserts the warning is titled "Atenção" and closes it. The last step selects the child, accepts, and the returned `Id` must be 2. No other code needs to change.